The Photon request classes derive from a shared base, but each one overrides its hooks under a different name. One uses CreateRequest, others BuildRequest or BuildOperationRequest, and some use opaque names. The response parser and the opcode getter vary in the same way. This makes the request types hard to read, compare and keep in step. Every request subclass should derive from the common base and override one consistent set of hook names.

In this file, LoadPlayerStatsRequest and LoadCrateCountsRequest build their Photon operation request in an override called CreateRequest. LoadCrateCountsRequest also derives from ServiceRequestBase9. Both already override GetOperationCode and ParseResponse under those names. Sibling classes are no better: ItemListRequest has BuildRequest, GameModeRequest has BuildOperationRequest and ParseResult, ItemDataRequest has OperationCode(), and PenaltyBanRemainingRequest uses names whose meaning is unclear. The subclasses are meant to fill the same three hooks, but nobody could tell that from the names.

I'll settle on GetOperationCode, CreateOperationRequest and ParseResponse as the abstract members of the base, and point each request at RequestBase2. Another option is to leave the base alone and add forwarding aliases. That would keep two names per hook and hide the problem rather than fix it. The classes are internal and sealed, so renaming the overrides is a local edit.

Here, CreateRequest becomes CreateOperationRequest in both classes. LoadCrateCountsRequest switches its base to RequestBase2 and keeps its constructor arguments. The request bodies do not change: an empty parameter dictionary and the opcode from GetOperationCode. The base's declarations have to carry exactly these names, and its execute path has to call them. I'll check any remaining subclass not yet moved, because a mismatched override won't compile.

A test should confirm that each request still produces its operation code. It should also check that LoadCrateCountsRequest still answers from GlobalState.Lobby once that is set.